The scene test harness's `press` command can call any method on any object, including ones no button or toggle in the scene ever calls. Tests can therefore pass for flows a player cannot perform. `press` should reach only what the scene's buttons and toggles actually call. The banner keep/replace behaviour must stay covered once it does.

Right now BannerKeptForItsTypeAndReplacedForAnother drives banners with `press _Game ShowBanner MainMenu`, `press _Game ShowBanner PauseMenu` and `press _Game KillBanner`. No button in the scene calls ShowBanner or KillBanner. Once `press` is limited to the methods each object's buttons call, these lines will fail. I could add ShowBanner and KillBanner to _Game's list of pressable methods, but then that list would no longer describe the real scene, and a test could depend on an action no player can take.

The test is really about AdMobWrapper's own rule, so it should call the wrapper directly: AdMobWrapper.ShowBanner(BannerType.MainMenu), then again with the same type, then with PauseMenu, then AdMobWrapper.KillBanner(). The assertions stay the same. Showing the same type again keeps the same currentBanner. Switching type gives a different banner and logs the main-menu unit as destroyed and the pause-menu unit as shown at Bottom. Killing the banner leaves currentBanner null. Other tests that press methods outside the button list, such as the reward and character-select flows in MenuTests, will probably need to move to the real button paths as well.